Ordinary key presses (letters, digits, space and similar) do nothing in the GLUT program today. Only the special keys such as the arrows get a response. Pressing a normal key should give audible feedback through the existing beep helper, passing it the pressed key. This makes the keyboard usable for interaction beyond the special keys. The Windows Beep routine that this sound depends on must also actually resolve at run time instead of failing when first called.

Main currently hands GLUT a set of callbacks: display, reshape, motion, passive motion, special key down and up, and idle. Each goes through a delegate kept in a static field such as reshape or specialKey. No ordinary keyboard callback is ever registered, so GLUT drops normal keys. I will follow the same pattern. I add a KeyCallback delegate whose first parameter is sbyte, because GLUT passes the key as an unsigned char and this code already maps C char to sbyte, as in system(sbyte*). I add a glutKeyboardFunc import and a static keyboard field pointing at myKeyboard, which calls beep(key). Then I register it in Main next to glutPassiveMotionFunc and the special-key calls. Keeping the delegate in a static field matters: passing a method group straight to native code could let the garbage collector reclaim the thunk while GLUT still holds the pointer.

The sound path needs a fix too. Beep is declared extern with no DllImport, so calling it would fail. It needs DllImport("kernel32"). I am inferring that beep ends up in Beep, and that still needs checking. Keys above 127 arrive as negative sbyte values, so I should look at how beep treats a negative argument before relying on it. A test should press a letter and hear a tone, confirm that arrow keys still reach specialKey, and keep typing long enough for a collection to run without a crash.